The comment above the settings-file write in SettingsForm describes the data flow backwards. It says LoadSettings fills UpdateLink.Text and the second ReceiveDataFile call then reads it. In fact the fetched link reaches UpdateLink.Text first, and LoadSettings reads the file later. Correct the comment so future edits are not misled.

Inside the `receivedData <> "0"` branch, the code builds strDataToWriteAllEntries. The first line is receivedData, then strTextZip, then strTextCity, each followed by vbCrLf. The comment above it says LoadSettings reads that first line back into UpdateLink.Text, and that this text is what the second ReceiveDataFile call receives. That ordering is wrong. The value is the fetched link, and ReceiveDataFile has probably already placed it in UpdateLink.Text. The second ReceiveDataFile call gets it from there. LoadSettings only reads the line back from the file afterwards, on a later load. Anyone trusting the current wording could think the second call depends on the file having been written and reloaded first.

I'll only reword the comment so it states the real order: the fetched link, ReceiveDataFile setting UpdateLink.Text, the second call using it, and LoadSettings reading the first line later. No behaviour changes, so there is nothing for a test to pin down. I still need to check that ReceiveDataFile really assigns UpdateLink.Text before the second call, so the new wording is accurate.